Two code comments in the aperture-time deserialization logic call the driver family "nimdcpower", which is an internal-looking name that readers may not recognize. They should use the official product name, NI-DCPower, so the explanation is clear and matches the product's documented naming.

When importing a configuration (the branch where export is false), the code exchanges the aperture time settings through the lexicon. It then checks whether the JObject container holds the aperture time mode property, for both the autorange case (AutorangeApertureTimeMode) and the plain case (ApertureTimeMode). If the property is missing, it resets the mode to false. The comment above each check explains why: not every NI-DCPower driver deserializes that mode. But the comment calls them "nimdcpower drivers", a lowercase token that reads like a package or module name instead of the product family.

The fix only touches the comment text. I replace "nimdcpower" with "NI-DCPower" in both places and keep the rest of each sentence as it is. The IsPropertyPresent checks and the reset-to-false behavior stay exactly the same. Nothing compiles differently, so no test is needed. I may still grep the project for other comments that use "nimdcpower" in prose, to keep the wording consistent.